Rendering behaviour for the visualizer grid cells is being pulled out of the visualizer view model into dedicated models for image rendering and for SDL2 rendering. The view model still carries leftovers from the old arrangement. It should sit cleanly on top of the new models: creating an image cell should be simple, and there should be no stale dependencies.

Today the visualizer view model imports the TwainHelper members statically. It also has a private CreateVisualizer(bool isVideo) that resolves IRenderVisulizerOptionSvc from IocContainer and forwards the flag to svc.CreateVisualizer. VisualizerModel is now an abstract base class with ImageRenderVisualModel and SDLRenderVisualModel subclasses, so the service decides which concrete cell to build. Most callers probably want a plain image cell, so I give isVideo a default of false and let those call sites drop the argument. Video call sites still pass true. I keep the service indirection rather than calling `new` on a subclass here, because that choice belongs in one place.

The static using of TwainHelper looks unused now that rendering has moved into the models. I drop it, and I still need to check that no unqualified TwainHelper member remains in the file. A test should check that CreateVisualizer() with no argument yields a non-video (image) cell and that passing true yields a video cell.